Coach training notifications get out of step with what coaches are actually doing. Starting a coach's training schedules no alert. When one coach finishes, all pending alerts are cancelled, even while other coaches are still working. Alerts should always match the coaches that are still training.

In TrainingManager, the handler that starts a coach refreshes its status through RefreshCoachStatus but never registers a notification. The alert for the new training job is therefore missing. The completion handler has the opposite problem. It calls UnregisterNotification on the reasoning that the finished coach no longer needs a timed alert. That call seems to drop the whole pending wait, not just this coach's share, so any other coach that is still working loses its alert too.

I'll call RegisterNotification in both places. RegisterNotification probably rebuilds the schedule from every coach still in the working state, so one call after each status refresh covers both cases. I still need to check that it cancels the old schedule first, and that it handles the case where no coaches are left working. A test should start one coach and expect a scheduled alert. It should then start two coaches, finish one, and expect an alert that still tracks the remaining coach.